The background hash scan always goes to Kaspersky OpenTIP, even when the user has not enabled Kaspersky or has not entered an API key. In that case the scan does nothing useful, yet the log still says a Kaspersky check is starting. Users without OpenTIP should still get their autorun entries' hashes checked, against the public hash database. The pipe server's message handling also needs to work with recent changes elsewhere: the AI connection test result, the network alert evaluation result and the update download call. It should also be possible to exercise message processing directly from tests.

Right now the background scan loads the config and hands `config.Entries` straight to `_kaspersky.ScanAllAsync`. It does this no matter what `config.Settings.KasperskyEnabled` or `KasperskyApiKey` say, and it logs the "начинаю фоновую проверку хешей через Kaspersky OpenTIP" line up front. Users who never set up OpenTIP get a scan that cannot succeed and a log line that misleads them. The fix is to branch on those settings. When Kaspersky is enabled and the key is not blank or whitespace, I run the OpenTIP scan and log its start message. In every other case I call `_hashLookup.ScanAllAsync` on the same entries. The completion log stays after both branches, and the cancellation catch stays as it is. I probably need to check that `_hashLookup` is injected into the server's constructor and registered in DI, since this code starts using it.

The other edits follow from types that changed elsewhere. `TestConnectionAsync` now returns a result with PascalCase `Success` and `Message` members. The JSON I send keeps the lowercase `success` and `message` names, so the client sees the same payload shape. The network alert evaluation result now exposes `Purpose`, `BlockingRisk`, `Recommendation` and `RecommendedAction` instead of intent, category, risk and explanation. I pass these into `EvaluateNetworkAlertResponsePayload` in that order. Whether the payload record's parameter names and the client's reading of them match this order still needs a look. The update download call now takes a token after the progress callback. Because that download runs detached from the request, `CancellationToken.None` fits better than tying it to the request token.

I also make `ProcessMessage` internal, so tests can call it without going through a real pipe. This probably needs `InternalsVisibleTo` for the test assembly, which I have to confirm or add.

Tests should pin down three things. First, the scan routes to Kaspersky only when the feature is enabled and the key is non-blank; a whitespace-only key must fall through to the hash lookup. Second, the TestAiConnection payload still serialises lowercase `success` and `message`. Third, EvaluateNetworkAlert maps each evaluation field to the right payload position.